In the sunset job, the fifth item grab should get no grab-reaction line, because the record-scratch branch plays for it. Today the silent grab appears to be the wrong one, so a reaction talks over the scratch. A comment also wrongly warns of a duplicate review.

While Chaz is in monologue1 and not ranting about the sun, the grab handler skips the reaction clip only when thingsGrabbed != 5 is false. The comment above it says the fifth grab is the one meant to stay silent. The counter is probably incremented after this check, so on the fifth grab it still reads 4. That means the fifth grab plays a random grabReactions clip on top of the record-scratch, and a later grab goes silent instead. I'll compare against 4 rather than move the increment, because other code may read thingsGrabbed at its current timing, including the bad-review check where thingsGrabbed <= 0. I still need to confirm where the increment happens.

Separately, the comment near mShipState = ShipState.completed claims the completed block pushes a bad review and calls CompleteJob twice. That is probably not true: CompleteJob switches the scene off first, so the block stays paused until the hub destroys the scene. I'll correct the comment and leave the code alone. A test should check that grabs one to four each produce a reaction, that the fifth produces none, and that the job yields only one review.